Between midnight and 06:00 the present gas day is still the one that began yesterday, but its hours after midnight show only the estimate, even though readings for those hours already exist. Operators watching the plant at night therefore see no actual values for the hours that have already passed, and the day total does not reflect them. The hours after midnight that already have readings should show those readings as actual values, and the present gas day's total should include them. The rest of the grid should stay as it is today.

Today `GasDays` works out the present gas day as `nowLocal` minus six hours, truncated to the date. It then caps the reading window at the earlier of `nowLocal` and midnight ending that date. Before 06:00 this cap is midnight, so nothing after midnight is fetched. The service keeps a gas day's hours on the gas day's own date, which is probably why the cap exists. If those readings were fed straight into `CreateGridDataFromOnlineData`, they would likely be grouped under the next date and produce an extra, bogus day. So simply widening the window to `nowLocal` is not enough.

I plan to fetch up to `nowLocal` and build the grid only from readings before midnight, so the days come out as they do now. If there are at least two days, I apply `CreateaGridDataFromNomination` as before. I then take the last day, the present one. For each later reading that falls exactly on the hour, I find the hour whose `Tid` matches the reading's short time string, set its `Actual` to the rounded MW value, and recompute the day's `MW` as the sum of `Actual`. When fewer than two days exist, I return early without the nomination step, as the code does now. After 06:00 no reading is at or past that midnight, so the overlay does nothing. Matching on `ToShortTimeString` depends on how `Tid` is formatted, which still needs a look. I should also check whether estimated hours are held in `Actual`, since that affects the total.

A test should fix `nowLocal` at around 03:30. It should check that no extra day appears, that the hours from 00:00 up to the latest full-hour reading carry the readings, and that `MW` matches their sum. A second case after 06:00 should check that the result is unchanged.